When a scanned code has an expiry date followed by a batch number and no serial, the parser's check for "is there another AI after the date" ignores where the date sits in the string. That check must be correct, and a test should cover this case.

The barcode parser decides whether to read a two-character AI after the six-digit date. It does this by comparing value.Length with (start + _ExpiryDate).Length + 1. That total is a fixed size that ignores where start actually occurs in value. The Substring call that follows, however, starts at value.IndexOf(start) + start.Length + 6. So the guard and the read measure from different origins. When the date comes after a 16-character GTIN group, the guard is always met, even when too little text is left after the date. In that case Substring would run past the end. In other cases the result only matches by chance. The honest fix is to add value.IndexOf(start) to the guard so both sides use the same offset. Special-casing the usual GTIN-first layout would be the wrong approach.

In the test I add a row to Parser_ReadsEachGroup: GTIN, then date 491231, a group separator, and 10LOT3, with no serial. It should pin the GTIN 04601234567890, the date, the batch LOT3, a null serial and not expired. This exercises the path where a second AI follows the date, after a separator. It is worth checking how the separator is handled before the two-character read. The existing rows, where the date is followed directly by 10 or 21 or where no date is present, should still pass.